In PlayerSkinImgui, two places copy fragments from the loaded display data into WorkingData. One replaces the fragments and the other appends them. Each then clones every fragment's palette array with its own near-identical loop. The duplicated loops risk drifting apart, so one path could start sharing palette arrays with the loaded data and let edits corrupt it. I want that palette-isolation step written once and used by both paths, with behaviour unchanged.

Today, when display data replaces the working set, WorkingData.Fragments becomes a Clone of displayData.Fragments. A loop from 0 to the end then replaces each fragment's Palette with a clone, or null if it has none. When display data is appended, the array is resized to oldLen plus the new length and the new fragments are copied in with Array.Copy. A second loop then does the same palette cloning starting from oldLen. The two loops differ only in their starting index. The array Clone and Array.Copy only copy the fragment entries, so the palette arrays are still shared until those loops run. That is the point the existing comment makes.

I'll pull the loop into a private static helper that takes the start index, and call it with 0 and with oldLen. A helper that clones both the fragment array and the palettes would fit the replace path, but not the append path. That path has to keep the earlier fragments and their already-independent palettes, and cloning those again would be harmless but wasteful. A start index covers both cases exactly. The helper reads WorkingData.Fragments directly, so it must run after the array has been replaced or resized. Both call sites already do that. A null Palette stays null through the ?. operator. A test should load skin data, modify a working palette entry, and check the loaded palette is unchanged, for both replace and append. In the append case it should also check that the earlier working palettes remain the same instances.